In the map 3-3 tile map controller, the local variable holding the broken mirror state is named as if it were about an ivory stone mirror. Rename it so that it matches the "BrokenMirrorState" data it reads and the broken-mirror object it controls, for readability. Behaviour must not change.

In the setup code, the value of mInfoController.GetStringData("BrokenMirrorState") goes into a local called _st_ivory_stone_mirror. When that value equals "Y", the code turns on mBrokenMirrorObj. The comments beside it already say "broken mirror" (깨진 거울). Only the variable name speaks of an ivory stone mirror, which probably points at some other object and could mislead anyone reading or extending this map's logic. I'll rename it to _st_broken_mirror so it lines up with the key, the comment and mBrokenMirrorObj.

The variable is local, so only two places change: its declaration and the == "Y" check. I'll leave the "BrokenMirrorState" key string alone, since renaming it would break saved or shared state. Nothing else in the project can refer to a local, so no other files need edits. No new test is needed. The thing to confirm is that the broken mirror object still appears when the state is "Y" and stays hidden otherwise.